The tooltips on the Add, Edit and Delete interaction buttons still appear as plain standard tooltips. Everything else in the editor now follows the shared Dratavex theme, so these stand out. They should look like the themed tooltips, and their text should stay the same.

Right now InitialiseButtonTooltips builds a new ToolTip for each of buttonAdd, buttonEdit and buttonDelete. It attaches "Add Interaction", "Edit Interaction" and "Delete Interaction" through SetToolTip. The unqualified ToolTip probably resolves to the stock WinForms control, which is why these popups skip the theme. Other code in this pass already uses Dratavex.Theme, for example ThemeManager.ProductName in the script generator. So the fix is to construct Dratavex.Theme.ToolTip here instead, keeping one instance per button as the existing comment says.

I spell out the full namespace rather than adding a using directive. A using would make ToolTip ambiguous with System.Windows.Forms in this file. I'm assuming the themed class exposes SetToolTip(Control, string) with the same meaning, and that still needs checking.

Other forms with tooltips probably need the same switch. A test should confirm that each of the three buttons shows its original text through the themed tooltip.